On a machine with more than one network interface, the ping helper cannot be told which interface to ping from. Echo requests always leave through whatever route the operating system picks. Callers need a way to name the local address to send from, so that they can check reachability through a particular interface. Existing callers that do not care must keep working unchanged.

Today PingHost(remoteHost, pingCount, timeout, onUpdate, ref isTimedOut) creates a raw ICMP socket with new Socket(AddressFamily.InterNetwork, SocketType.Raw, ProtocolType.Icmp) and sends on it without binding. The outgoing interface is therefore left to the routing table. A raw socket can be bound to a local IPEndPoint before sending, and that fixes the source address, so requests go out through the interface that holds it. I would rather add an overload that takes sourceAddress as its first argument than change the existing signature. The current method then simply forwards with null, every existing caller behaves as before, and the body stays in one place.

Edge cases: a null or empty sourceAddress means "any" and skips the bind entirely. The bind happens inside the same try that creates the socket, so a parse failure or a bind to an address this machine does not own probably lands in that try's existing handling. I should check that its catches cover FormatException and SocketException and end the call with false the way a failed socket creation does, and that only IPv4 text is expected, since the socket is InterNetwork. I'll bind with port 0, which is fine for ICMP. A test should confirm that the old overload still pings with no source address, that a valid local address pings through that interface, and that an unparsable or foreign address returns false rather than throwing.